Calling DeleteChild(null) on this element is supposed to mean "delete all my children", and the surrounding delete logic depends on that: before an object is unlinked, it is told to delete its own children with null. Right now only the ShortNameFragments collection is cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ConsumedServiceInstances and ProvidedServiceInstances all survive, so a deleted subtree keeps live children. Passing null should clear every child member. Passing a specific child should still remove only that child from the member that holds it.

DeleteChild first lets a non-null target clean up after itself: it calls objectToBeDeleted.DeleteChild(null) on it and marks it IsDeleted. It then runs an if / else-if chain over the members. Every condition begins with "objectToBeDeleted == null ||", which shows the intent that null should hit every branch. Because the branches are chained with else, a null always matches the first one, ShortNameFragments, and the chain stops there. The existing comment even admits that the later null checks are never reached. So the recursive cascade, where each target is asked to empty itself with null, only empties short-name fragments at every level.

One fix would be to drop the else keywords and nothing more. But then a non-null object that matches an early member would still be tested against every later condition. It would also run into whatever follows the last branch, which I still need to look at. Another option is a separate null-only block at the top that clears each member and returns. That duplicates the member list, and it can drift from the per-object branches. Instead I turn each branch into a plain if and add "if (objectToBeDeleted != null) return;" after the work in every branch except the last. Null then falls through and clears every member in turn. A specific object still stops at the first member that holds it, just as it does today. I also replace the comment with one that describes the new behaviour.

Edge cases: a collection's DeleteChild(null) presumably empties that collection. This applies to ShortNameFragments, Annotations, ConsumedServiceInstances and ProvidedServiceInstances. Single-valued members are just set to null. I should check that their setters handle any parent unlinking. An object that matches no member still falls through as before. The same else-if pattern exists in sibling element classes, for example the ones with ContainedIPduProps or HwAttributeValues. Those need the same treatment so the cascade behaves the same everywhere. Any doc comments there that describe the old first-branch-only behaviour must be rewritten.

A test should fill every member, call DeleteChild(null), and assert that all collections are empty and all single-valued members are null. A second test should delete one specific child, for example an Annotation or LongName, and assert that only it is gone. Deleting an object whose own children are filled should show that the nested DeleteChild(null) now clears them too.